An idle menu never times out. Once the inactivity time-out has passed, the menu should prompt the player and force a restart, but today nothing happens. This leaves unattended installs stuck on the menu instead of resetting. It needs fixing and locking in with a test.

In MenuController, the inactivity block fires only when timeOutFlag is set and ServerDataManager reports ServerErrorType.Success. The intent, per the comment, is to act only when no server error is set, so an existing error is never overwritten. Success is probably not the idle "no error" state, though. That would explain why the check never passes on an untouched menu and the time-out silently does nothing. Comparing against ServerErrorType.None matches the comment's meaning. I'll keep the guard and only correct the value it checks, because dropping it would let the time-out clobber a real server error.

The test in MenuBootTests should mirror what DebugGlobal does at Core.Init. It turns on enableInactivityTimeOut and calls InitInactivityTimeOut. Then it steps PlayerLoop in 30-second frames until the total passes metaConsts.inactivityTimeOutSeconds. It should assert that NotifyRestart and ForceRestart are set and that the menu mode ends as MenuModes.exit.